Loading the configuration fails: the program cannot open BHIT.config even when the file sits next to the assembly, because the directory it builds is not a usable file-system path. The file should be found and read from the assembly's folder, and the comment should name the file correctly.

Load builds the config folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string (a file scheme with forward slashes), not a local path. Path.GetDirectoryName on it yields something like a mangled "file:\C:\..." string. Appending @"\BHIT.config" and handing that to FileStream then fails to open anything, even though the file is present. The fix is to wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName, so we get a real Windows directory.

I could switch to Location, which is already a local path. But that changes behaviour under shadow copying, where Location points at the shadow cache rather than the deployed folder. Converting CodeBase keeps the intended folder. LocalPath also unescapes characters such as spaces, which a plain string replace of the scheme would miss. A missing file still throws here, and that is intended. The comment wrongly says CYBEREL.config, so I'll correct it to BHIT.config. A test should load the config from a folder whose path contains spaces and confirm the values deserialize.